The `LanguageCode` values are spelled differently across the code base: `en_US` in some places, `EN` or `English` in others. Code that uses the spellings that no longer exist will not build. Every language reference, including this asset/CI type form migration seeder, should use one consistent naming that includes the region. Behaviour should stay as it is today.

This seeder picks two strings from `context.UserLanguage`: the caption for the asset/CI type condition and the "Form for {0}" format. It does this with switch expressions that have arms for `pl_PL`, `de_DE` and `en_US` and no default. The comment above them already records that any other language throws `SwitchExpressionException` before anything is written. The surrounding files refer to the same enum through different spellings: `EN`, `English` and `en_US`. The enum is moving to one uppercase language-region form, so the old member names here will stop compiling.

I keep this file a pure rename to `PL_PL`, `DE_DE` and `EN_US`. The strings and the missing default arm stay exactly as they are. Whether to add a fallback is a separate decision, and it should not ride along with a rename. Every other user of `LanguageCode` needs the same rename. That includes enum-based uses such as `GetText` calls and any serialized or persisted language values, which still need a look. A test should check that the seeder produces the Polish, German and English caption and form name for each of the three languages.